In the import test, the steps that add a record through the Inventory form page (New, type the location and title, Save) are written out in full. The same steps already exist as a private helper in another test class. The two copies should share one definition so they cannot drift apart.

Right now the import test adds the "Office"/"Desk" record by hand. It clicks _inv._fPage.btnNew, sets Location_Name and Photo_Title through _inv._cFlds.SetFieldValue, and clicks btnSave. Another test class has a private AddOnPage that does the same four steps through its Page and Flds shortcuts. Because that helper is private, this test cannot call it, so the steps were copied.

My plan is to move the helper into the shared TestEnv class as an internal static method that takes the objInventory, a location and a title. Both classes then call it, and the private copy goes away, while its callers "Kitchen"/"Toaster" and "Office"/"Lamp" remain and call the shared one. The helper has to reach the page and fields through inv._fPage and inv._cFlds, since the instance shortcuts do not exist in TestEnv. The behaviour must not change. The existing assertions should still hold: the item sheet drops to 0 rows after the save, and the delete test's listing is unchanged.